Many SDK tests open with the same three login steps: init, call the login entry point, then wait for the onLoginSuccess callback. Some also cast the result to pull out the uid. The boilerplate clutters every test and drifts between copies. One shared way to log in is wanted, one that also hands back the uid.

Across the test files, a test that needs a logged-in game calls Current.Init(), then Sdk.LTBase_Login(), then Current.Take("onLoginSuccess"). Tests that need the uid cast element 0 of that result to UserInfo and read uid. One file already wraps this in a private static LogIn, but the others don't. In this file, two tests repeat the three lines before setting up the game canvas or showing the order error tip. I'll put a public LogIn on the harness that Current refers to, next to Init. It returns the uid so callers can use it or ignore it. Then I'll drop the private copy and replace each repetition, including the two here.

Behaviour has to stay the same: init, then login, then take exactly one onLoginSuccess. One test calls LTBase_Login a second time and asserts that no second onLoginSuccess fires. That test still needs to pass, so the helper must take only the first event. The cast to UserInfo now lives in one place.